The update check and the language files both misbehave in ways the tests do not catch. On a machine whose locale uses a comma as the decimal mark, such as French, the check probably misreads the published version "0.465" and fails to offer the "Osciroiの更新" prompt. A translated string that holds "\n\n" probably gets only one line break. Users in those locales should still be told about new versions, and translators' blank lines should survive. A backslash-escaped "\\n" should still stay as literal text.

The existing update test runs only under the test machine's own culture. It serves "0.465\n" as the version file and expects Check to return "Osciroiの更新". The comparison probably parses that text with the current culture, so under fr-FR "0.465" does not read as a decimal and the newer version goes unnoticed. I want the test to switch Thread.CurrentThread.CurrentCulture to fr-FR only around that one Check call and restore it in a finally block, so a failure cannot leak the culture into other tests. The parse itself should use an invariant format rather than depend on whatever locale the user has.

For the language files, I want a separate fact. It writes a file named after CultureInfo.CurrentUICulture into a fresh folder from TestDiary.NewFolder. The entry is "key", a tab, then 一, two escaped newlines in a row, 二, and an escaped backslash followed by n. After Localizer.Initialize on that folder, the text for "key" must be 一, two Environment.NewLine, 二, and then the escaped backslash and n still as written. Back-to-back escapes are the case a replacement that looks at the preceding character would probably miss, and the escaped backslash guards against over-conversion. The loader's actual escape handling still needs a look to find where adjacent matches are dropped. Initialize replaces global state, so the finally block points it back at the data/language folder next to the MainWindowController assembly, keeping the other tests' Localizer lookups intact. This needs System.IO and System.Globalization.